The "no language chosen yet" state for nLanguage is written as a bare 99 in the settings constructors and in the startup check. The literal carries no meaning on its own, and the places that write and test it could drift apart. They should all refer to one named language value, so a first-time install is still detected reliably.

Right now both settings classes initialise nLanguage to 99. At startup the form checks nLanguage == 99 to recognise a fresh install and picks Spanish or another language from the UI culture. Otherwise it casts the stored uint through int to Languages and calls SetLanguage. The sentinel only works because the two writers and the one reader happen to agree on the literal. The Languages enum already has a LANG_NONE member, and I'm assuming its value is 99, which I still need to check. I'll use (uint)Languages.LANG_NONE in the constructors and in the comparison. Casting the enum is cleaner than adding a separate const.

The double cast (Languages)(int) is also unnecessary. A uint casts straight to the enum, so I'll drop the int step. Stored values that match no branch still fall through to SetLanguage's final else and get saved as English. A test should confirm that fresh settings report LANG_NONE and trigger culture detection, and that a stored unknown value ends up as English.